The cookie-baking mini-game (job 106c2) has no automated coverage, even though its two touch scripts carry fiddly timed behaviour. These are the ingredient-tapping step and the cutter-stamping step. Please add tests to the MiniGames2 suite so regressions get caught. For ingredients, the tests should check that touch stays off until enabled, that the bowl items appear, that the drop sounds play (milk's sound delayed), that repeat taps are counted, and that the idle hint pulses and plays. For cutters, they should check that stamps can't overlap, where cookies land, the scene switch after four shapes, and that all eight cookies end up stamped.

The MiniGames2Tests class already covers other mini-games through the shared Scene and Engine helpers. It builds hierarchies, taps objects, advances time and inspects Engine.SoundsPlayed. Touch_106C2 and Touch2_106C2 have no tests, so I am adding two facts next to the existing ones. Only this file changes. The job is to pin down the scripts' current behaviour, not to alter them.

For Touch_106C2, the ingredients sit under an "Ingredient" parent. They are named like "Item01_Butter" and "Item04_Milk", probably because the script matches on the name suffix. The script needs an AudioSource on its GameObject, which I add with playOnAwake off. It also needs every setActive* target, because it will probably dereference them. I expect touch to start disabled, so a tap before the "EnableTouch" message must leave setActiveButter hidden. I use SendMessage because that seems to be how the scene turns touch on. After enabling, butter plays its sound right away. Milk's clip comes about a second later, so I assert it is missing at once and present after Engine.Run(1.1f). That gives some margin over one second without guessing the exact delay. Tapping butter again should still count, so endSelectCounter reaches 3. That is an unsigned comparison, which is why the expected value is 3u.

The idle hint is the riskiest part to pin down. After StartWaitingTimer, the active ingredients should scale up toward 1.3, and the waiting clip should play shortly after. I check for a scale above 1.2 at 5.9 seconds rather than an exact value, because the pulse is animated. I check the sound after another 0.3 seconds. One more second later the scale must be back to 1. That catches a hint that never resets.

For Touch2_106C2, I build two cutter sets, CutterShapes and CutterAnimals, each with four boxes. I also build a "before" parent holding hidden cookie objects with matching names, since the script probably finds the stamped cookie by name under parentCookiesBeforeObject. The script has fields for shapes not in my sets, such as triangle and elephant. I still assign those, so a null reference does not mask real failures.

The key edge case is overlap. While a stamp runs, a tap on Heart must be ignored. The reaction object and setActiveCircle show up immediately. After about 1.3 seconds the Circle cookie is active at a fixed world position, (-0.7, 5.25, -17.25), and the stamp sound has played. I pin that position exactly because it is hard-coded placement. Pinning it will flag any change to the layout. After the remaining three shapes, each run for 3.1 seconds so every stamp fully finishes, the shape set must be hidden and ActiveNextScene shown. After the four animals, ActiveEndScene is shown. Exactly eight cookies under "before" are active, and arrSelectedItems has length 8.

Both tests start with Scene.Fresh() and end with Scene.NoErrors(), so a logged exception fails them even when the asserts pass. The second test uses Dictionary and LINQ's Concat, Skip and Cast, so the file needs System.Collections.Generic and System.Linq imported. If either is missing, I add it.